A cook controller assistant (the lid-driven comfort cooking) sends wrong power to the hob and cannot be used without a preselected zone. The controller's level goes to the hob as a raw number, but the hob expects a percentage of the zone's power. As a result, a low controller level barely heats. When the assistant is started from a recipe with no zone attached, nothing lets the user choose one, so cooking never reaches the hob.

The wanted behaviour is that the user picks the zone when none is set, and that the controller's levels arrive at the hob as the matching share of its power.

Today `ChooseControlArea` only calls `OnDidSelectZone` when `Assistant.SelectedZone` is set. Otherwise it does nothing. `OnNewControllerPowerLevelEvent` passes `powerEvent.PowerLevel` straight to `SetDiscreteLevel`. The controller's level runs from 0 to the stove's power levels (`Repository.Instance.StoveParameters.PowerLevels`), while the hob works in percent up to `HobRestrictions.MaxPercent`. The value therefore has to be scaled by MaxPercent / Levels and rounded before it is cast to a byte. The feedback path in the partial class does the inverse, turning the hob's percent back into controller levels.

For the missing zone, I open the zone chooser through the navigation service with the assistant, on the main thread, because `ChooseControlArea` may run off the UI thread. This is a new page key alongside the existing ones. The controller can send power before the user has chosen. Rather than dropping that level or sending it to no area, I keep the last `Power` event and an `_zoneSelected` flag. Each event is stored. It is only sent to the hob once a zone is selected, and `OnDidSelectZone` replays the stored event right after `SelectControlArea`. That way the first level is not lost while the chooser is open. Only the latest request matters, so keeping one event is enough. The selector elsewhere picks guided or manual control depending on whether an EgoHob is paired.

A test should start a guided recipe from the recipe page with no zone and check that the chooser opens. It should then pick a zone and check that the hob receives the rounded percentage, including a level sent before the choice. The feedback should map back to the same controller level. Both ends also need checking: 0 gives 0, and the top level gives MaxPercent.